Several code-behind files in the Blazor client, this SMS settings page among them, depend on namespaces they never import explicitly. They rely on implicit or global usings, so they break or become fragile when those usings change. Each file should state its own dependencies so the pages keep compiling.

This SMS module page's code-behind imports the core component, forms, rendering, MudBlazor, data-annotations, LINQ-expressions and LorraDex model/consumer namespaces. It probably also uses types it only picks up from project-wide or implicit usings: routing types, `HttpClient`, the `LorraDex.AppResources` resource strings, `IOptions`, and basic `System` types. If those globals are trimmed or reorganized, the page stops compiling. The same pattern appears across many other pages, so this is a sweep that makes imports explicit file by file rather than a change to a shared `_Imports` or global-using file. That way each file is self-describing and no longer depends on a central list.

I'll add `Microsoft.AspNetCore.Components.Routing`, `System.Net.Http`, `LorraDex.AppResources`, `Microsoft.Extensions.Options` and `System` here. Any that turn out unused only cost a warning. The real test is that the whole project builds cleanly with the global usings reduced, and that this page still renders and works.